The backup service starts the TCP server, advanced backup, LDB loops, VSS snapshots, thumbnails and auto cleanup. It does not run several things users rely on. Continuous data protection never watches the backup-set folders or starts its backups. Auto update never runs, and the web console's remote management is never reached. When the context menu reports that a backup set's content changed, nothing recounts the set, so the console's size and file-count statistics go stale. The service should start all of these, keep them running for its lifetime, and refresh set statistics when such a message arrives.

Today OnStart resolves the local and exe paths and starts TCPIP.Instance. It registers the SQL listener on it and launches the existing workers, each long-running one wrapped in RunLoop. That helper runs a loop on its own thread. The OnStop comment says these are foreground threads that never end, and Environment.Exit(0) is what ends the process. Nothing subscribes to the TCP server's messages for backup-set changes. Nothing starts CDP, auto update or remote management either, so those parts of the shared components are never reached.

For CDP I follow the order the components expect. CDPBkpsetUtil.Instance.LoadCDPBkpsetInformation comes first so the set information is loaded. Then a CDPUtil is built on the same paths, its timer is initialized and its watcher started. Finally StartCDPBackup runs under RunLoop with "brimerel" and a SchBackup, like the other looping workers. The timer and watcher are set up once, outside the loop, so a restart of the backup loop does not build duplicate watchers. AutoUpdateManager.Start is called once. CloudManagement.Instance.StartWebManagement goes under RunLoop so it comes back if it returns. For content changes I add a static handler on TCPIP.Instance.MessageReceived. It filters for BackupSetContentChanged with an `as` cast, so every other message type passes through untouched. It enqueues a FileEnumRequest on FileEnumHandler.Instance, carrying the set name, user, profile, priority, change type, changed items and source, with the remaining flag false. I subscribe right after the SQL listener, so the handler is in place before any of the workers start.

Tests should pin these down. A context-menu client sending the change message for a folder set should produce statistics XML with the right path, total size and file count. A file written inside a set folder should show up in CDPList.txt, and a file outside it should not. Since the handler is private and static, the test can reach it by reflection.